The update client and the licence client each check their server address on their own: HTTPS is required, plain HTTP is allowed only to the local machine, and a trailing slash is added. The two copies can drift apart. Both should follow one rule, each keeping its own error message.

Right now the constructor of Aktualisierung repeats what LizenzClient's constructor already does with its basis address. It throws an ArgumentException unless the scheme is HTTPS, or HTTP to a loopback host. It then appends a "/" when AbsoluteUri lacks one, so that relative file names extend the path instead of replacing its last segment. The comment there even says "wie bei der Lizenz-API", so the two are meant to match. Nothing enforces that, though.

I'll pull the scheme check and the slash normalisation out of LizenzClient into an internal static helper. It takes the Uri and the message text, because the two callers throw different messages: "Updates nur über HTTPS" and "Lizenz-API nur über HTTPS". LizenzClient's earlier check that the address is absolute stays in its own constructor. Aktualisierung probably needs a look at whether non-absolute addresses can reach it, since the shared helper reads Scheme. Tests should pin down three things: an HTTP non-loopback address is rejected with the update message and parameter name basis, loopback HTTP is accepted, and a path without a trailing slash gains one.